The ImageButton shows the wrong picture whenever its Enabled state comes from XAML, a binding or a style instead of code. Setting Enabled="False" in markup, or binding it to a view-model flag, leaves the normal image on screen. The button then looks clickable even though it is disabled. Separately, the hand cursor shown on hover is left behind as a forced arrow after the mouse leaves, which overrides every other control's cursor across the whole application. The button should always show the image that matches its enabled state, however that state is set, and leaving it should give cursor control back to the rest of the app.

Today Enabled is a dependency property registered with PropertyMetadata(null), and the image swap lives in the CLR setter. When the value is false the setter assigns DisabledImageSource to ImageSource, and when true it assigns ImageSourceOriginal. WPF does not call CLR wrappers when it sets a dependency property from XAML, bindings or styles; it calls SetValue directly. So the swap only runs when code assigns Enabled. The metadata default is also wrong: null is not a valid default for a bool property, and registration with that default probably fails or at best behaves oddly.

I'll keep the wrapper thin and move the swap into a static property-changed callback, OnEnabledChanged, registered with a default of false. The callback casts the DependencyObject to ImageButton and chooses the image from e.NewValue. I could instead coerce the value, or hook DependencyPropertyDescriptor.AddValueChanged in the constructor. The changed callback is the standard route, though, and it fires for every source. One consequence is that it fires only on an actual change. Because the default is now false, the constructor's Enabled = true really is a change and still sets ImageSource to ImageSourceOriginal at startup. The comment there needs to say that, not that it goes through the setter. If markup later sets Enabled="False", that is a change too, and the disabled picture follows. An edge case that still needs a look: if ImageSourceOriginal or DisabledImageSource is assigned after Enabled, the callback has already run with the old value. That ordering depends on how those properties are wired.

For the cursor, MouseEnter sets Mouse.OverrideCursor to Hand and MouseLeave sets it to Arrow. That leaves an application-wide Arrow override in place, which masks text boxes, splitters and busy cursors. Worse, MouseLeave returns early when the button is disabled or ImageSourceOriginal is null, before the cursor line. A button disabled while under the pointer therefore leaves the hand stuck. I'll set OverrideCursor to null and do it first, before the early return. The link label control follows the same pattern and gets the same treatment.

Tests should cover three cases. Enabled set via a binding or style shows DisabledImageSource when false and ImageSourceOriginal when true. A freshly constructed button shows ImageSourceOriginal. After MouseLeave, Mouse.OverrideCursor is null whether the button is enabled or disabled.